Each test class in the DressingRoom tests has to opt into its own xunit collection, either the "Scene" one or a dedicated non-parallel one. Each also works out the path to the player data folder by itself. This makes it easy to get isolation wrong and duplicates setup. Test classes should be able to run without declaring any collection, and they should share one way to locate the player data.

Right now FaceControlTests carries [Collection("Scene")] and has a private PlayerData helper. That helper uses CallerFilePath to build a path to "../player/data" next to the source file. BehaviourTests is also tagged with "Scene". RemoveInvisibleTrianglesTests defines its own collection with DisableParallelization because AutoSkinMesh and ModelData hold state in statics. Each class handles isolation from shared static state, like EngineLoop, separately. I want that handled once at the assembly level, probably by turning off test parallelization for the assembly, so the per-class attributes can go. I will confirm that setting exists before I drop them.

The data path moves to HostFixture.DataDir(), and the webservice test uses it. That drops the System.IO and CompilerServices imports. I still need to check that DataDir resolves to the same player/data folder. The tests should show that the catalogue test still gets a working DressingRoomWebService. They should also show that tests using statics no longer interfere with each other when no collection attribute is present.